At POS checkout, when a member card has a non-zero balance, the prompt offering to pay from the card only appears if the computed balance check is strictly positive. The member-card branch accepts zero. A zero remaining balance therefore gets no prompt here. The check should match the member-card branch so cashiers are offered card payment consistently.

Inside the `if (cash != 0)` block (the member-card payment hint), the condition that shows the Yes/No/Cancel prompt is `SysDispositionFCD.IsFillCash || allCash > 0`. The nearby comment says outright that this is a strictly positive test, unlike the `>= 0` test used in the member-card branch. So when `allCash` is exactly zero and `IsFillCash` is off, this path skips the prompt, while the member-card branch would still offer it. That mismatch is the bug.

The fix is to change the comparison to `allCash >= 0` and rewrite the comment to say the two branches now use the same test. I am leaving the message text, the switch on the dialog result and the `IsFillCash` override untouched. A test should check three cases with `IsFillCash` false: `allCash` at zero now prompts, a negative value still skips the prompt, and a positive value prompts as before.